In the asset-bundle sprite caching loop, the foreach variable over `list_data` is called `list`. That reads like a collection, even though it holds a single `L_ASSET_BUNDLE_LIST` row. It makes the sprite-registration code harder to follow next to `list_data`. Rename it so the loop clearly reads as iterating individual bundle records, with no change in behaviour.

The coroutine fetches every `L_ASSET_BUNDLE_LIST` row whose `CACHE_TYPE` is 1. For each row it starts `LoadAll` on that row's `ASSETBUNDLENAME` and casts the callback result into `tempObject`. It then walks the loaded objects and adds each `Sprite` not already keyed in `SpriteDsic` under "bundle name/object name". It yields once `seelect_count` reaches 10. The loop variable is named `list`. That clashes in meaning with `list_data` and with the row type name, and makes `list.ASSETBUNDLENAME` look like a property of a collection. I'm renaming it to `data`, which matches how rows are described elsewhere (`list_data`, `GetData`).

This is purely a local rename. The variable is referenced only in the `LoadAll` call and in the `ContainsKey`/`Add` key expressions inside the loop, so those three sites change and nothing outside the method is affected. I considered a more descriptive name like `bundle`, but `data` stays consistent with the surrounding naming and keeps the change minimal. The existing null risk on `tempObject` (noted in the comment) and the odd `SpriteDsic`/`seelect_count` spellings are out of scope here. No new test is needed beyond confirming it compiles and sprites still register under the same keys.